On several data-entry forms, including the student-entry form, clicking Save can lose an edit that has not been committed yet. Save should write everything the user has typed into the form, so that no change is silently dropped.

The Save handler for Εισαγωγή_Μαθητών calls Me.Validate(), then the BindingSource's EndEdit, then TableAdapterManager.UpdateAll. Validate only validates the control that currently has focus. An edit held in any other bound control may never be pushed into the data row, so UpdateAll never sees it. I am switching to Me.ValidateChildren(), which validates every child control on the form. That way each bound control's value is written before EndEdit commits the row. The other save handlers in the project get the same switch, so they all behave the same way.

The forms whose save handler is built around a grid also get the grid's own EndEdit, which commits a half-typed cell. I am not adding that here, although I should still check whether this form hosts a bound grid that needs it. The handler also ignores ValidateChildren's Boolean result. A failing Validating handler therefore still does not stop the save, just as the ignored Validate result did not before. The comment needs to name ValidateChildren. A test should edit a field, click Save without leaving that field, reload the data, and confirm that the value persisted.